The test helper that checks for and closes windows on the display declares its own private user32 imports (FindWindow, SendMessage, and a bare 0x10 for the close message). RemoteServer already exposes these calls through its User32 wrapper. The tests should use that one shared definition, so there is no duplicate interop to maintain.

Right now the Desktop static class in the tests carries two DllImport declarations: FindWindow, taking an IntPtr that must be zero plus a caption, and SendMessage. Shows polls FindWindow every 200 ms, for up to 15000 ms, until the window's presence matches `up`. Close sends message 0x10 to the window it finds. These private signatures duplicate what RemoteServer's User32 class probably already provides as FindWindowByCaption, SendMessage and a WM_CLOSE constant. The tests already reference RemoteCommunication, so those should be reachable. I need to confirm User32 is visible from the test assembly and that its signatures take IntPtr parameters the way I call them.

I'll point both methods at User32 and drop the local imports, along with the System.Runtime.InteropServices using that only they needed. The polling loop, the timeout and the true/false results stay the same. If User32's FindWindowByCaption handles the charset differently, caption matching could shift, so I want to check its declaration. Existing tests that open and close dialogs through Desktop.Shows and Desktop.Close should still pass unchanged, and that is what needs confirming.